The stage code has a scattering of local names that are cryptic or misleading, and they make it harder to read and review. In the debug stage selector, the single blocks controller field has a plural name, and the dropdown handlers take a parameter called "s". Elsewhere there are one-letter or abbreviated locals, such as d, d2, v and mtime, and a neon placement bound called minY that is actually an upper limit. I want these names to say what they hold so the code reads correctly. Behaviour must not change at all, and this includes the selector's "-" offset mapping.

Today the debug selector keeps one StageBlocksController, taken from GetStage().stageScaloniController, in a field called blocksControllers. The plural suggests an array, but the code indexes blocksControllers.blocks as a single object. UpdateCaption also takes a parameter with the same plural name, so inside that method it shadows the field. The shadowing is harmless only because every caller passes the field itself. The dropdown callbacks take an int named "s" that they never read, because they use blockCombo.value and difficultyCombo.value instead.

My plan is to rename the field and the UpdateCaption parameter to blocksController. The parameter still shadows the field, but both now name the same thing under the same singular name. I thought about dropping the parameter so UpdateCaption reads the field directly. That would change the method's signature for no real gain, and a pure rename keeps the risk lowest. For the callbacks I rename "s" to value, which states what Unity passes. I leave the bodies alone, so they keep reading the combo values and keep the +1/-1 offset where "-" maps to -1.

Other files get the same treatment. In StageBlock and StageBlockPlatformSpawnerNew, d and d2 become difficulty, mtime becomes movementTime, and spawn becomes tile, since SpawnSeparator returns the tile whose EventOnPlayerJumpOn gets subscribed. In the Jimmy block logic, v becomes windowsSkin. The most important rename there is minY to maxY. The value is p.y + blockSize - yNeonsSeparationMax - topElementsDistanceToTop, and the loop runs while currentY is below it, so it acts as a ceiling, and the old name invited misreading. I keep the comparison as strict less-than and keep the arithmetic exactly as it is.

One risk is OnBlockValueChanged and OnDifficultyValueChanged, which are probably wired as Dropdown events in a scene or prefab. A serialized persistent listener refers to its method by name, not by parameter name, so renaming the parameter should keep the binding working. I should still open the scene to confirm the bindings survive. Any other code that reads the blocksControllers field also needs a search, although the field is private. No test should see any change: the caption should still show "-" for a negative index, a null controller, or an out-of-range index. Neon positions, window sprite selection and separator handling should stay the same.